The toolbar's time-per-division stepper and the timebase options list each build their own list of division times (10 ns to 5000 s). Each also applies the device's rate and memory limits to the timebase in its own way. These copies can drift apart. Both places should offer the same choices and apply the limits the same way, from one source.

Today the toolbar view model builds its Steps with Steps125.Between(1e-8, 5000). TimebaseCollectionConfigViewModel loops over the same call to fill its choices. Both then read _controller.Device and call Timebase.Update with the device's RateLimits.High and CountLimits.High, falling back to double.MaxValue and long.MaxValue when no device is connected. That duplication is the risk: if someone changes the range or the limit rule in one place only, the stepper's index stops matching the options list.

I'll put the 1-2-5 list on TimebaseSettings as a shared static, since that class already owns Divisions and TimePerDivision. I'll put the limit update on the device controller as UpdateTimebase, since it owns Device and ScopeModel. It keeps the same null fallback, so nothing changes when disconnected. A test should check that both view models see identical choices, and that the clamp uses the device's limits when connected and is unbounded when not.